The view models under ViewModels.Actions do not build cleanly. Vm_DataExtraction_Setup is declared in two files, once with its own INotifyPropertyChanged plumbing and once deriving from BindableBase. Private methods carry [RelayCommand] in classes that are not partial. I want the project compiling again with the same bindings and behaviour.

Right now this file declares Vm_DataExtraction_Setup as a plain class implementing INotifyPropertyChanged. It has its own PropertyChanged event, an OnPropertyChanged helper, and [RelayCommand] on SaveSettings. Another file in the same namespace declares a non-partial class with the same name, deriving from BindableBase. Two full declarations of one type cannot coexist. The toolkit's command generator also wants its host class to be partial. I will make both declarations partial so they merge into one type. The base class and change notification then come only from BindableBase, so the hand-written event and OnPropertyChanged here have to go. Leaving them would probably clash with what BindableBase already provides.

I am dropping [RelayCommand] rather than keeping it on the now-partial class. The sibling view models already build their ClickCommand_* RelayCommand properties in the constructor, so a generated SaveSettingsCommand would be a redundant second command. I will apply the same cleanup to the Epm, RloPrep, AlignToGrid, About and DataExtraction view models. Before merging, I still need to check three things. First, that both halves of Vm_DataExtraction_Setup do not each define a parameterless constructor, _settingsService or other members with the same name. Second, that existing OnPropertyChanged calls resolve against BindableBase's API. Third, that no XAML binds to a generated "…Command" name. The test should confirm that the solution builds, that property changes still reach the view, and that the save button still runs SaveSettings.